The virtual joystick script has a misspelled public method, `HoriZontal()`, next to a correctly spelled `Vertical()`, and a matching private field with the same odd capitalisation. This looks sloppy, makes the API harder to find and guess, and clashes with the naming in the rest of the project, which is also being tidied. The joystick should expose a properly spelled `Horizontal()` and behave exactly as it does now: same movement per frame, same keyboard fallback and same clamping to the screen borders.

`VirtualJoystick` moves the glass object by 0.05 units per frame, scaled by `HoriZontal()` and `Vertical()`. It then clamps x between `leftBorder + horiZontalOffset` and `rightBorder - horiZontalOffset`, and clamps y using `verticalOffset`. Both offsets are half the glass renderer's bounds. The capitalisation of `HoriZontal` and `horiZontalOffset` is unclear, and it breaks the pattern set by `Vertical` and `verticalOffset`. The fix is a pure rename to `Horizontal()` and `horizontalOffset`. None of the arithmetic, clamping or fallback logic changes.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both names would leave the typo in the public surface forever. A wrapper makes sense only if outside code I can't edit depends on it, and here every caller is in the project. `HoriZontal()` is public, so any script that reads the joystick's horizontal value has to switch to `Horizontal()` in the same change, or the project won't compile. The compiler will catch direct calls. Calls made by string name, such as `SendMessage` or an `Invoke` from a UI event set in the inspector, would fail silently, so I still need to search scenes and prefabs for the old name. The field is private and probably not serialized, so renaming it should not lose any inspector data, but it's worth confirming there is no serialization attribute on it.

This goes alongside the similar renames elsewhere: `startScale` in `ZoomingEffect`, `pistonX` in `Injection`, and `thisTransform` in `WalkAnimation`. To verify, the project should compile. Then dragging the stick or using the keyboard axes should still move the glass at the same rate and stop it at the same screen borders.